Two UI test classes each keep their own copy of the code that creates a fresh vault, opens the main window and unlocks it through the unlock screen. The copies have already drifted apart. There should be one shared way to get an unlocked window, so future tests don't add a third variant.

Right now SessionUiTests has a private Unlocked(Action<Vault> fill) that calls NewRoot, creates a VaultStore with "master", lets the test fill the vault, saves it, then types the password and clicks UnlockButton. UiTests has its own Unlocked(bool wipe, int max) that does almost the same but passes wipe and max to Create and never fills or saves. I'm moving the fill-based version into TestEnv as an internal static helper, since both classes already call NewRoot, Named, Click and Until from there.

I'm picking the fill version over the wipe/max one because the visible UiTests callers use the defaults. The fixed arguments false and 5 match those defaults, so those tests keep the same vault settings and just pass a no-op lambda. The one catch is that this version also calls Save before unlocking, which the old UiTests copy didn't do. Any remaining UiTests caller that passes wipe or max still needs a look. The existing UI tests passing unchanged is the check here.